The height-adjustment code in the Facturacion view's button handlers wraps `tipofact` and `conceptosgrd` in casts to `Layout` that add nothing. That makes the expressions hard to read and probably raises redundant-cast warnings. I want these lines written plainly, matching the same cleanup in Adminfacts and PermisosFaltas. The height behaviour must stay exactly the same.

Both handlers show one panel, wait 800 ms, then set a ScrollView's HeightRequest from the height of the surrounding Border minus a fixed offset (120 or 180). To reach that ScrollView, the code first casts `tipofact` and `conceptosgrd` to `Layout` before reading `Children`. These named elements are probably already declared as layout types, so `Children` is reachable without the cast. I still need to confirm each declared type, because if either one is not a Layout the build breaks.

I keep the casts that actually matter. `Children` yields views that must still be cast to `ScrollView` and `VerticalStackLayout`, and `Parent.Parent` must still be cast to `Border`. I leave the height arithmetic and the delays untouched, since this is only a cast cleanup. Adminfacts and PermisosFaltas drop their redundant `Grid` casts on collection items in the same way. To verify, the project should build without redundant-cast warnings, and both scroll areas should end up with the same heights as before.